The change icon, which shows that a parameter differs from its original value, does not reliably appear on every control of this parameter form. Changed values can go unmarked, so the user cannot see what they altered from the original set. Every control bound to a changed parameter should show the icon, with the original value in its tooltip.

The form already holds m_CurrentParamSet and m_OriginalParamSet, and it has error, change and warning providers along with a tooltip. UIControlUtilities.CheckForChangedParamAndSetIcon can mark a single control given both sets and the original value string. What the form lacks is one pass that covers every parameter control. Controls sit at different depths inside panels, so I walk the whole tree with an explicit stack rather than recursing or keeping a list of controls by hand. A hand-kept list would go stale as the panels change. A control counts as a parameter editor when its Tag is a string key. I pass over the form itself, and I pass over any key that either set does not hold, since indexing a missing parameter probably returns null.

If either set is still null, for example before the sets are assigned, the method returns at once. Callers that load or refresh the sets still need a look so they call this afterwards. A test should change one value, run the check, and confirm that only that control has the change icon and that its tooltip shows the original ValueString. A control nested inside panels should be covered in the same test.